When a tool's register offset is applied to a Modbus register, reads and writes can hit the wrong address. For example, register 0x0021 with offset 1 should reach 0x0022. Any register whose bits overlap the offset lands wrong, which corrupts values on shifted tool blocks.

Both the read path and the write path build the target register as `(ushort)(offset | Register)`. The comment even states that this is deliberate: 0x0010 with 0x0100 gives 0x0110, but 0x0003 with 0x0001 stays 0x0003. OR only equals addition when the bits don't overlap. The offsets tools get (0x0500, 0x0D00, 0x1200) are probably never exactly disjoint from every register in the block. Even if they were, a small offset like 1 on 0x0021 stays 0x0021 instead of becoming 0x0022. So I'll switch both sites to `offset + Register` and rewrite the comment to match.

The ushort cast keeps wraparound behaviour for overflow, which I'm not changing. A test should write through a register at 0x0021 with offset 1, then confirm that holding register 0x0022 holds the value and that a read with the same offset returns it. Afterwards it should restore the prior value. Separately, tools built while the device has no requester need null guards in the offset and settings code.